Callers reach project settings through a mix of accessors: some call a GetSettings() method on the opened settings object, others use odd, unclear method names on project and configuration wrappers. We want one consistent, readable way to get a project's settings so the profiling entry point matches the rest of the add-in.

In the profiling entry point, the code opens the project's settings with iprj.OpenSettings(false) and then calls settings.GetSettings() twice. Once is to build the PathSegments context, together with the launch configuration from LaunchSettingsFactory. The second time is to hand the settings to CommonProfilingCommands.ProfileOnDeviceAndDownload when the Linux mode is OnDeviceWithAutoDownload. The same object is being moved to a ProjectSettings property across the add-in. The terminal command and the ClangProjectManager editor wrapper already read settings.ProjectSettings, and the old ProjectSettingsEditor type gives way to IVisualGDBPackageWrapper. So this file has to follow, or it probably stops compiling.

I am only swapping the accessor. The using blocks, the try, the mode check and the fallback to launchGDBPlatformsDebuggerHost all stay as they are. Reading the property twice should return the same settings instance, as the method probably did. That still needs a look at the wrapper, because ClangProjectManager relies on writes through it persisting. A test should check two things: the profiling path opens with the correct context, and on-device auto-download still gets the project's settings.